Several configuration properties in the BravaRex API can be set but never read back, among them PointCount, Radius and MinDifference here and similar ones elsewhere. Callers who configure an object cannot inspect, log, copy or verify its current settings. These properties should be readable as well as writable.

Right now PointCount, Radius and MinDifference in this class are write-only. Their setters store into m_pointCount, m_radius and m_minDifference, but nothing exposes those fields. The class also defines an equality operator. Users who want to copy settings from one instance to another, or display them, have no way to do it. The fix is a plain getter returning the backing field. Making the properties read-only or adding separate accessor methods would break existing setters or make the API inconsistent. So I keep the existing setters and the field-backed style, and stay with the compact one-line form this file already uses.

The same write-only pattern shows up across other classes in the namespace: arc and circle Center and Radius, StartAngle and SweepAngle, model ModelDirectory and TargetDevice, drawing-style properties, and more. Those get identical getters so the API stays uniform. A test should set each property and assert that the getter returns the same value. For nullable ones like TargetDevice, it should also check that null round-trips.